The MIDI load test builds its factory sysex image by hand, copying the file-menu tests' recipe of rendering the output buffer and writing preset 0's title. Both suites should build that image the same way, in one place, so the two cannot drift apart.

Today the load test in MidiTests calls main.MakeOutputFile, clones OutBuffer through the MdlGlobalConstant import, and writes "FROM UNIT   " at offset 9 + 104. FileMenuTests does the same work in its private ImageFile helper, which also calls main.NewTool first and pads the title to 12 characters. That helper ends by writing image.syx into its own Folder and returning the path. This does not suit the MIDI test. It patches more bytes into the image, a song name and the byte at 511 * 138 + 9 + 9, and then writes the result into the Unit folder. So I will turn the helper into a Friend Shared function that returns the bytes. The open test will write the file itself. The MIDI test can then drop its inline code and the MdlGlobalConstant import.

The padded title comes out the same as the old literal. One difference is that the shared helper calls NewTool before rendering, which the MIDI test never did on its Connected() form. I need to check that nothing after that call depends on the earlier editor state. The load test should still show the unit's preset title and song name, and still refuse the bad and partial data.